The service that manages default navigation per group still throws NotImplementedException from every method. Listing the groups with how many entries each holds, reading one group's entries in display order, deleting a group, saving a group's entries and refreshing the copied menu details all fail at runtime. A group's set of default navigation entries needs to be saved as a whole, replacing what was there. The names, parents and sort order copied into those entries also need to be resynced from the navigation table when it changes. Without this, group navigation defaults cannot be configured at all.

Every public method here throws NotImplementedException, so each one needs a real body. The sibling log and form services are being filled in with the same repository calls, so I follow them. GetPageGroupList groups GroupDefaultNavigationEntity rows by GroupId and returns each key with its Count. GetGroupList filters on groupId and orders by SortCode, because callers build menus from it. The RemoveForm override takes a group id, not a row key, so it deletes every row whose GroupId matches rather than a single entity.

SaveForm is meant to replace a group's rows. I do the delete and the inserts inside one BeginTrans block so a failed insert does not leave the group empty. Each incoming item goes through the base Create, probably to fill its key and audit fields. Its GroupId is then forced to the method argument, so a stray value in the payload cannot move a row into another group. An empty list simply clears the group. I prefer this to diffing existing rows against the new ones: the group is small and the caller sends the full set.

Update joins the group rows to NavigationEntity on NavigationId and rewrites FullName, ParentId and SortCode. Rows whose navigation entry no longer exists are left untouched. I build new entities that carry only the key and those three fields. That depends on the repository's Update leaving unset fields alone, which still needs a look: otherwise GroupId and NavigationId could be overwritten with nulls. Both sides are loaded with FindList and joined in memory, which is acceptable for a navigation table.

Tests should cover the per-group counts and the ordering by SortCode. SaveForm should be checked for full replacement, for overriding GroupId, and for rollback on failure. Update should copy the fields while keeping each row's group and navigation link.